Errors in the net worth view of Personalstock disappear without a trace. A failure while loading the charts is swallowed silently. A failure while reloading after a change of comparison period can escape unobserved. Both should be logged so problems can be diagnosed instead of hidden.

Today the chart-loading block ends in a bare catch with an empty body, so any exception there is dropped with no record. In the PeriodiConfrontoIndex setter, the reload runs in an async lambda passed to a started Task. Nothing awaits that lambda, so an exception thrown by VisualizzaPatrimonio(true) is not caught anywhere. It also skips the line that resets BusyRunning, which probably leaves the busy indicator stuck.

I will make the bare catch take an Exception and write it with Console.WriteLine, prefixed with a short context label. In the lambda I will wrap only the await in a try/catch that logs the same way. That way BusyRunning = false still runs after a failure. Rethrowing would be pointless because no caller observes it. The prices catch in the portfolio view model gets the same logging prefix so the messages stay consistent. A test should check that a throwing VisualizzaPatrimonio still leaves BusyRunning false.